On the level selection screen, tapping a level button always starts the level that was last current, whatever button the player picked. Choosing level 3 should load level 3 of the current world, so that players can replay or jump to any level they choose.

Right now SelectLevel.OpenLevel receives the button's number but ignores it. It calls the progress manager's PlayCurrentlevel, which plays whatever currentLevelIndex already holds. The fix is to set LevelProgressManager.instance.currentLevelIndex to number - 1 before playing, because the buttons are numbered from 1 and the index counts from 0. The method's casing also changes to PlayCurrentLevel. Every caller of the old name needs a look, and the manager's declaration has to match. I would rather reuse the manager's existing play path than load the scene by name from SelectLevel. That keeps scene naming and loading in one place.

The existing test makes the bug invisible. It sets currentLevelIndex to 4 and opens level 5, so old and new behaviour give the same scene. I change it to open level 3 while the index stays at 4, world index 2. Now the test asserts that the Snow3 scene loads together with MenuInGame, and the ClickBack case still returns to SelectWorld. I rename the test to say it plays the chosen level.